The FPSS7960 page builds its three dropdowns (cbb_888, cbb_406 and the one fed by comboxDataSource_29) by splitting a localized string with a string separator. That overload isn't available on every framework we target, so the form probably fails to compile there. The dropdowns should build on all targets and show exactly the same Key/Value items as today.

Today each BindingSource gets its list from Utils.ConvertToDataSource applied to LanguageHelper.GetLanguageText(...).Split(";"). Passing a one-character string resolves to the Split(string) overload. That overload probably exists only on newer runtimes. On older frameworks the only matching overload takes params char[], and a string argument won't convert to it, so the form won't compile. The fix is to pass the character ';' instead. That keeps the same splitting behaviour, including empty entries, because no StringSplitOptions are given either way. The Key/Value pairs ConvertToDataSource produces, and the ValueMember/DisplayMember setup that binds SelectedValue to the key, stay unchanged.

I could add a shared helper that splits language lists. But the sibling forms FPSS7950_a_7_2, FPSS7950_a_7_3 and the one using bs_397/bs_886 repeat the same Split(";") pattern, and a per-call-site fix is the smallest consistent change. Every one of those call sites needs the same swap, so I should search the project for any remaining Split(";"). A check should confirm that the build succeeds on every target. It should also confirm that each dropdown still lists the same number of entries with the same keys, so the bound view-model values still select the right items.